When a form has two lookups that point at the same entity type, such as two account lookups, the mapped values from the second lookup's record are never filled in. Both sets of attribute maps land on the first matching row, and only that row's record is fetched. Each selected lookup should fill the form from its own linked record. The subordinate window should also close only when every selected row is finished, including rows that turn out to have no maps. Errors from the asynchronous service calls should be shown in the message box instead of being lost.

Today the click handler knows which XrmPageControl row the user chose, but it drops that row when it starts the asynchronous Execute. MapAttribute_ClickCallback gets only the IAsyncResult, so every later step has to find the row again by source entity name. FillXrmPageControl adds each map to the first grid row whose LookupSourceEntityLogicalName matches and then breaks. QueryByAttribute takes FirstOrDefault on the same name to pick the row whose key it queries. FillMappedAttributes then treats every row whose entity name equals e.LogicalName as the target. With two rows of one entity type, the first row collects both sets of maps, its record is read, and the second row's record is never queried. That is the bug.

The fix is to carry the row itself through the chain. The async state slot already holds orgService, because the callback needs it to call EndExecute, so I will not overload it. Instead I will wrap each callback in a lambda that closes over the row and passes it as an extra parameter. QueryByAttribute, QueryByAttribute_Callback, FillXrmPageControl and FillMappedAttributes then each take the row, and they compare by reference (xCtrl == x, pCtrl == x) rather than by name. QueryByAttribute no longer needs to read MappingGrid.ItemsSource to find the row, so its comment about running on the UI thread for that reason goes away. It still runs through the dispatcher after the FillXrmPageControl calls queued before it, and that ordering is why each row's Mappings list is complete before FillMappedAttributes reads it. The comments that point at fixed line numbers should describe the order instead.

The close check needs care. It currently holds the window open only for a selected, unpopulated row that has Mappings.Count greater than 0. Once maps attach to the right row, that condition is wrong during the gap between the click and the map callback. A selected row whose maps have not arrived yet has zero mappings, so it would not hold the window, and the form could close early. I will drop the Mappings.Count term, so any selected row that is not yet populated blocks closing. That means rows that legitimately have nothing to fill must mark themselves done. I will set x.IsUIPopulated = true when the map query returns no entities, and also on the other branch where no record query is built. Otherwise such a row would keep the window open forever.

Error handling is the other loose end. The map callback rethrows with "throw ex" on a background callback, and the record callback swallows everything silently. That includes the empty-result case, where Entities[0] throws. Both should post ex.Message to MsgTextBox through the dispatcher, so a failure is visible.

Edge cases I need to check. Two rows of different entity types must still behave as before, since reference matching is stricter than name matching. If the user clicks the same row twice, its Mappings list probably grows again; that behaviour was already there and is not what I am changing. When the record lookup fails, the row stays unpopulated and the window stays open. That matches the existing comment, but it now comes with a visible message.

The test should build a form whose transactioncurrency lookup is made an account lookup, so it has two account lookups, select both rows and submit. It should then assert that a value only the second linked record carries, 555-0222, reaches the submitted output. That proves each lookup reads its own record rather than sharing the first row's.